Job classes such as ItemListLoader are hard to read and maintain. The bucket is stored in an opaque member named ae_, localized text is fetched through StringTable.a, and the final status is set through a method called ay. A maintainer wants readable names for the bucket field, the string lookup and the status setter, so the status logic is clear. Behaviour must stay identical.

ItemListLoader keeps its bucket in ae_. It builds its initial status from StringTable.a(10410) plus that field and registers a parameter with StringTable.a(10379) in the constructor. In Do it pages through results, setting or clearing two parameters (10371 and 10388) depending on whether the previous result supplied them. At the end it reports the count and bucket through ay. None of these names says what it does, so I'm moving to the clearer names Bucket, StringTable.Get and SetStatus. The other helpers (g, h, j, ai, er, dex) are out of scope for now.

These members live on shared base types, so the rename has to reach every user: FileTask (Bucket, Key, Name, SetStatus), PageLoadTask, and the DownloadTask and DownloadCommand variants, which drop their own bucketName and key fields. DeleteObjectJob and ArchiveTask are only partly converted: they take StringTable.Get but keep ae_, af_ and ay. So ae_ and ay probably still need to resolve for them, and I should check that before removing anything. The string ids must not change. A test should pin the initial and final status text for a known bucket and item count, and check that the paging loop still stops when result.g is false or the job is cancelled.